Tile names and descriptions that contain an escaped entity, such as the text "&amp;lt;", come out wrong in the store: they decode twice and show "<" instead of the literal "&lt;". Each entity in store text should be decoded exactly once, so text that means a literal entity stays literal.

RemoveSpecialCharacters first strips every backslash, then runs a chain of Replace calls that turns "&amp;" into "&" before it handles "&lt;", "&gt;", "&quot;" and "&apos;". That order causes the bug. "&amp;lt;" first becomes "&lt;", and the next replacement turns that into "<". The fix is to decode "&amp;" last. Any "&" it produces then comes after the other replacements have already run, so nothing is decoded a second time. A real single-pass decoder would be more thorough, but reordering keeps the same five entities and the same backslash stripping, so existing behaviour for text without an escaped entity stays as it is. The example in the doc comment gives the same result either way, so I'll state the reason for the order there too.

The same function also exists in OverviewCtrl with the same order, so it needs the same reordering. Other copies probably exist and still need a search. A test should check that "&amp;lt;" gives "&lt;", that "&amp;quot;" gives "&quot;", that "&amp;amp;" gives "&amp;", and that plain "&lt;" still gives "<".